Two problems in the helper code. When a module list is saved for a process that has exited or is protected, reading its modules or priority class fails after the output file has been created. The error is reported, but the half-written file stays open, so it cannot be opened, deleted or overwritten until the handle happens to be released. The partial file should still be allowed to remain, but closed. Separately, choosing "log out" as the end-of-task action does nothing on machines that have shutdown.exe. It should actually log the user out, as shutdown and restart already work.

SaveModules reads s.Modules into modulesCollection before calling File.Create. After that it wraps the FileStream in a Unicode StreamWriter and writes the HTML. It also reads s.ProcessName, s.Modules.Count, s.PriorityClass and each module's FileVersionInfo. The only sw.Close call is the last statement. Any exception thrown between File.Create and that line skips the close, which leaves the stream and the underlying file handle open until the finalizer runs. The documentation comment already admits that a partial file may remain. The real harm is that the file also stays locked.

I wrap everything after the StreamWriter is built in a try block and move sw.Close into a finally block. A using block would do the same job. Keeping the existing explicit Close call in a finally keeps the method close to its current shape. I do not catch the exception. Callers probably rely on it propagating so they can report the failure, and that still needs a look. I also do not delete the partial file or move the risky reads ahead of File.Create. Either would change what the comment promises and what callers observe. The comment only gains the word "closed". Closing the StreamWriter flushes whatever was buffered, so the partial file holds everything written before the failure.

One edge case is worth noting. If the first s.Modules read throws, that happens before File.Create, so no file is created and nothing needs closing. Only failures from the ProcessName read, the second Modules read, PriorityClass or the per-module FileVersionInfo reads reach the new finally. An exception thrown by Close itself inside the finally would replace the original one. I accept that here, because Close on a local file stream rarely fails.

ExitWindows builds a ProcessStartInfo for shutdown.exe when the exe exists and fills Arguments in a switch on ShutDownStyle. Restart gets "-r -t 00", but there is no Logout case. A Logout request therefore starts shutdown.exe with no arguments, which probably just prints usage and leaves the session alone. The LogOff fallback only runs when the exe is absent, so it never covers this. I add a Logout case with "-l". I do not add a delay switch, because I do not expect it to combine with a logoff. The fallback path stays as it is. The summary comment changes to drop the description of the missing case.

Other parts of this cleanup belong elsewhere: the process watcher, the options form's registry handling, and the language reader. They do not affect these two methods. Nothing else in this file needs to change.

A test should call SaveModules with a process that has already exited and expect the exception. Afterwards it should open the target file for exclusive write, or delete it, and succeed. That pins down that the handle is released while the exception still escapes. The Logout path is hard to test automatically, since running it would end the session of whoever runs the tests. Unless the argument choice is split out somewhere testable, I will check it by hand.